If a write to a VISA message session fails on one thread, for example because the instrument was unplugged, the session stays blocked for every other thread. Later Flush and Write calls from other threads hang, even after the instrument comes back. A failed write should leave the session usable, so other threads can still flush and write once the device returns.

In the GPIB and USB write paths, setCriticalSection is called before VBMD.Write, and unsetCriticalSection only runs after the write returns normally. If VBMD.Write throws because the device is gone, the critical section is never released. Any thread that later reaches setCriticalSection waits forever. I will wrap each write region in try/finally so the section is released on every path. That covers the single-block branch, the SizeMin loop, and the bulk loop with packageDelay. Queue.RemoveFast stays after the finally, as it is today. A throwing write therefore skips the removal and leaves its bytes queued, which is why the retrying thread calls Flush before its write.

The test is parameterised over a GPIB and a USB resource. It opens a session, disposes the instrument, writes 100 bytes on a separate Thread, and asserts that Write returns false. It then re-adds the instrument and flushes and writes 10 bytes from a Task with WaitAsync capped at 5 seconds, so a stuck lock fails the test instead of hanging it. Last, it checks that exactly those 10 bytes arrived.